Once a level is unlocked and the player can head for the exit, the pause menu can still be opened. Pausing at that point should be blocked, just as it already is while loading, fading, playing the intro or showing a dialog or shop. Tests that need a pausable level must set up a level that stays locked.

Today `PauseMenuGUI` returns early from its update while loading, fading, playing the intro, or showing a dialog or the shop. An unlocked level is not checked, so escape still pauses the game after the level's goals are met. I want to add a check on `levelStateMachine.unlocked`, guarded by a null test because not every scene has a level state machine. A separate flag set by the level would duplicate state the machine already holds.

The side effect is in test fixtures. A test level with no goals, or with goals a bare scene satisfies at once, may unlock immediately and become unpausable. The radar fixture sets `needToKillAllEnemies`, and with no enemies spawned that probably unlocks the level on load. Switching it to `needToCompleteQuests` should keep it locked, but I still need to check how an empty quest list is evaluated. The menu fixture needs one required item for the same reason, and the assertion that the level starts unlocked has to go. The no-pause test should pin down that setting `level.unlocked` blocks escape just like the other busy states.